When a shape from the whiteboard toolbar's shape combo is picked (circle, square, triangle, star, star outline, X outline), the tool has no property entry, so the colour and line-weight options are not offered for it. The older rectangle, ellipse and triangle tools already offer them. Every shape in that combo should offer colour and weight too, so users can style whatever shape they draw.

The static dictionary that maps each WhiteboardShapeToolType_tag to a WhiteboardToolProperty only knows the old kSHAPETOOL_* values: rectangle, ellipse, paste and triangle. Each of these gets WhiteboardToolProperty(true, true, true, false). The toolbar combo's shapes use other enum values. Selecting one probably finds no entry, so CurrentEditModeToolProperty does not report HasColor or HasWeight. I give the six combo shapes the same property as the existing shape tools, through their WBShapeTool* spellings. Their meaning for editing is the same, so I see no reason to build a separate property or to special-case them at lookup time.

I still need to check that these spellings are the same values as the WHITEBOARD_SHAPE_TOOL_TYPE_* members, from ELIPSE_FILL through CROSS, and that nothing in that range is left out. If two spellings share one value, a dictionary initializer with a duplicate key throws at type initialization, so I must add each value once only. The test should step through every shape from WHITEBOARD_SHAPE_TOOL_TYPE_ELIPSE_FILL to WHITEBOARD_SHAPE_TOOL_TYPE_CROSS, call SetEditModeTool, and assert HasColor and HasWeight, with the shape name as the failure message.